In the stat-fetching code, the response from common.URL_SV_STAT is held in a variable named resultStringMap. That name suggests map data and misleads readers. It should be renamed to match what it holds, with behaviour left exactly as it is. This is part of a wider naming cleanup.

This block builds a header list with the "stage" value and calls common.GetResponseString against URL_SV_STAT. It stores the result in resultStringMap. If the result equals "E001", "E019" or "E999", it returns that string. Otherwise it deserializes it into Json.StatResponse. The name looks copied from a map-fetching routine, so it suggests map data that this code never handles. The plan is to rename it resultStringStat wherever it appears in this block: the assignment, the three error comparisons, the early return and the DeserializeObject argument. Nothing else in the logic changes.

The same cleanup renames misleading locals and a field elsewhere, such as the URL builder, the gzip stream and the download stream and file handles. So this is one consistent sweep, not a one-off. The variable is local to this block, so no callers are affected. The risk is missing one occurrence, which the compiler would catch. No new test is needed beyond checking that existing behaviour holds: the three error codes still come back unchanged, and a valid body still deserializes into StatResponse.